When the card already reports the counts mode for its input and output at open, the mode selectors show nothing. If I then tick and untick "counts (calib)", the software writes a meaningless mode to register 92 instead of leaving it alone. Unticking should keep whatever mode the card had when no mode is selected, and the Store button should do the same for each side.

Right now set_adc_configuration and set_dac_configuration work out val from the selector, or force 2 when the counts box is ticked. They write register 92 whenever that value differs from the cached adc_config_val or dac_config_val. If the card reads back a counts mode at open, the selector shows no mode. The new guard tests for val below zero, so in that case val is probably a negative sentinel. Ticking counts gives 2, which matches the cache, so nothing is written. Unticking, though, gives the negative value. It differs from the cache, gets cast to byte and is written to the card as a junk mode.

I'll require val >= 0 before comparing and writing, on both sides. That leaves the cache and the card untouched when no mode is shown. I'm keeping the existing change-only rule rather than reworking how the selector is filled. The store handler probably goes through these same functions, so a side with nothing selected keeps its mode there too. I'll update its summary to say so, but its body still needs a look. A test should set register 92 to 0x22, toggle both counts boxes on and then off, and check that 0x22 is still in the register afterwards. It should also restore the original value when it finishes.